Several identifiers and a region label in the USB native API definitions are misspelled: "DEscriptor", "VidioInterface" and "PersonalHeathcareInterface". Anyone who reads or calls these names stumbles over them. They should be spelled correctly so the code reads cleanly and can be searched for the right words.

The native API file has a "DEscriptor Type" region label, and its USB class code enum has two misspelled members: VidioInterface with value 0x0E and PersonalHeathcareInterface with value 0x0F. Nothing is broken at runtime. The names just read badly and break searches for "Video" or "Healthcare". The same cleanup also fixes addProducs, propReturnLenth and SN_SEQUECE_INDEX in other files. I rename the two members to VideoInterface and PersonalHealthcareInterface and fix the region label. The numeric values stay as they are, so anything that stores or compares the raw class code behaves the same.

I could keep the old names as obsolete aliases, but that keeps the misspellings alive. A plain rename fits a cleanup of internal-looking names better. Renaming changes every reference, and any use of the enum's ToString output, so I still need to search the project for VidioInterface and PersonalHeathcareInterface and update those uses. A build passing is the main check. If tests exist, they should confirm the renamed members still map to 0x0E and 0x0F.